When building the account statement hits an error, such as a failure while loading the table, the loading screen stays up and the user gets no explanation. Separately, each printed report leaves an Access process running in the background. Errors should be shown clearly, and Access should be shut down afterwards.

Today worker_DoWork runs updat_selected_cost and then load_table with no protection. If either one throws on the background worker, the exception is not reported to the user in any useful way, and frmLoading probably never closes. I plan to wrap both calls in a try/catch. Because DoWork runs off the UI thread, the catch has to marshal back with this.Invoke. There it closes frmLoading.get_frmLoading and shows the message through frmOK.get_Ok, styled the way the form already styles its error messages: red text on GradientInactiveCaption. I also need to confirm that RunWorkerCompleted does not close frmLoading a second time or carry on as if the data loaded.

In the report paths, the code calls app.CloseCurrentDatabase() and then sets app = null. That closes the database but leaves MSACCESS.EXE alive, so instances pile up. In both places, the early-return branch and the normal branch, I add app.Quit(acQuitSaveNone) before dropping the reference, so nothing is saved. A manual check should confirm two things: an injected load failure shows the message and dismisses the loader, and after a report no Access process remains.